When a recompiled ARM9 function returns by branching to a register or popped value, the Thumb state bit (CPSR bit 5) is set afterwards from the low bit of R14. That is often not the address the function actually branched to, for example when it returns through a value popped from the stack into PC. The processor then resumes in the wrong instruction state and the following code misbehaves. After such a return, the Thumb bit should follow the low bit of the real branch target, as an interworking branch on hardware does. The fix is needed at every such exit.

Each of these exits follows the same pattern. The branch target is held in __nextTarget. It is passed to LibRecomp.ARM9.Recomp.IndirectJump, and in the fall-through case LibRecomp.ARM9.Recomp.TailJump is called with __returnTarget and sourceMode. Afterwards ctx.WriteCPSR clears bit 0x20 and ORs in (ctx.R14 & 1U) << 5 with mask 0xFF. The trouble is that R14 is not the register the return went through. When the return is a pop into PC, or a BX on some other register, bit 0 of the value actually branched to decides ARM or Thumb. R14 still holds whatever the function or its callee left there. It can differ from __nextTarget in exactly the low bit that matters, so the recorded state can be wrong.

The fix is to take the bit from __nextTarget, which is already a local at each exit and is the value handed to IndirectJump. I prefer this to copying __nextTarget into R14 before the write. That would change the visible register state in a way the hardware does not, since a pop into PC leaves LR alone. I also prefer it to moving the state update into IndirectJump or TailJump. Those helpers are shared, and their other callers probably rely on their current behaviour, which I would need to check first. The rest of the write stays as it is: the ~0x20U clear, the shift by 5 and the 0xFF mask.

Every exit of this shape has to change, including the more deeply nested one near the end of the function. The same pattern appears in many other recompiled functions under different local names, such as _b, pop_3, t15, lr_21 and RI. Each one needs the bit taken from its own target variable, not R14. The comments that say the T bit follows R14 should be reworded to say it follows the return address. I also need to look for any remaining exits that still read R14 after an indirect jump.

A test should call a function that returns through a popped PC whose low bit differs from R14's low bit. It should then check that CPSR bit 5 matches the popped value and that R14 is unchanged. It should cover both the ARM-target and the Thumb-target case, and the path where TailJump runs as well as the one where it does not.